In the line-ends tab, clicking a file whose line-end type is unknown makes the list relabel it as Mac, as if the user had chosen that. It should keep showing "Unknown" until someone actually picks a type, so the list reflects what was detected.

When a row is selected, the code looks at its detected type and sets comboLFFrom to match. Anything other than the known types falls to the default branch, which sets SelectedIndex to 2 (Mac). The comment there claims the item text does not change until the user picks a value. But setting SelectedIndex probably fires the combo's change handler, which writes the value back into the selected row. So merely selecting an unknown file turns it into Mac. Instead, I'll leave the combo with no choice and set its Text to "Choose here". Then no index change fires, and the row keeps its detected label. I could add a flag to suppress the handler during programmatic updates, but that adds state every path would have to respect. Leaving the combo unchosen is simpler and matches what the comment intends.

The test first deselects the earlier row so only the unknown row is selected. That way any handler would act only on it. The test then checks that column 1 of that row still reads "Unknown". After that, the existing convert flow should still run from that state.